In Entrada de albaranes, a user may run "Actualizar proveedores" from an Excel file and then, without closing the window, run "Actualizar datos de producto desde EAN13". The second import should still update the product's reference and name while keeping the supplier that the first import created and linked. The tests only cover each import in a freshly opened window, so nothing protects this back-to-back use in one window. That matters because leftover state from the first import could corrupt or block the second. I want this sequence covered, and it must end with the right product data.

The `Importar` helper in these tests does everything inside one `EnEntrada` call. It opens the screen, clicks the menu item, answers the file dialog, presses `btnProductos`, sets `ckIntroducirEnTienda`, confirms, feeds the extra answers, presses `btnImportar` and reads the `ListView1` count. Because opening the window and importing are tied together, no test can run two imports against the same open `EntradaAlbaranes` instance. The existing EAN13 test starts from a clean window every time.

The scenario I care about is state carried over between imports. The window keeps its list, its chosen file and whatever the first import left behind. The database layer may also keep state. Elsewhere in the project a shared command is noted as keeping parameters from the previous row. So a supplier import followed by an EAN13 update in the same session could probably misbehave in ways a fresh window hides. I don't yet know the exact failure. The test has to reproduce the real sequence, and any production fix that turns out to be needed follows from it.

I'll split the helper in two. One overload takes the already open form and does only the menu, dialog and import steps, then returns the line count. The existing overload keeps its signature and simply wraps the new one in `EnEntrada`, so every current caller behaves as before. I prefer this to copying the click sequence into the new test, which would duplicate fragile UI steps. It is also better than adding a "reuse window" flag to the old helper, which would muddy its meaning. The `ParamArray` is forwarded as an array, so an empty set of answers for the second call passes through unchanged.

For the new test, I start from a clean base with one product. It has barcode 8400000000369, reference VIEJA and name Viejo. I build two small workbooks. The first maps that barcode to a supplier "Nuevo SA". The second gives the same barcode the reference NUEVA and the name Nuevo. Inside a single `EnEntrada`, I run the supplier import, answering `DialogResult.No` to its extra question, and then the EAN13 update with no extra answers. I leave the store-creation checkbox off in both.

The assertion joins `tpv_productos` to `tpv_proveedores` through `p.proveedor` and expects "NUEVA|Nuevo|Nuevo SA". That one string covers three things. The first import created the supplier and linked it to the product. The second import changed the reference and name. The second import also left the supplier link alone. Since it's an inner join, a product left without a supplier would yield no row and fail clearly instead of passing silently.